Boss1's camera shake drifts the camera. Each shake offsets from wherever the camera currently sits, so it wanders and is never put back. After a shake the camera should come back to where it started, and repeated shakes should not build up offset.

CameraShake runs for 0.5 seconds. It keeps full strength for the first 75 percent, then the damper falls linearly to zero. Each step picks random x and y in -1 to 1 and scales them by magnitude times damper. It then adds them to Camera.main.transform.position, the camera's current position. The offsets pile up like a random walk. Even the final step, where the damper is zero, only leaves the camera wherever it drifted. z already comes from originalCamPos, so only x and y are wrong.

The fix is to add the scaled offsets to originalCamPos.x and originalCamPos.y. Each frame is then a bounded offset from a fixed center. The zero-damper step lands exactly on the start point, so no separate restore is needed afterwards. I'll rewrite the doc comment, which currently describes the drift. I still need to check where originalCamPos is captured. If something else moves the camera during the shake, that movement gets overwritten. A test should check that the camera ends at originalCamPos and that no offset exceeds magnitude.